The shared enumerations for sheet reading, scoring type and mark attributes now use new member names. This question-setting code still refers to the old members, so it no longer builds against them. Every place here that picks a read-sheet type, a download-sheet type, a scoring type or an attribute should use the matching new member. Behaviour must stay as it is: single and multi-sheet reading, how multiple-answer and blank questions are classified, and which mark categories count as questions. The scoring type is stored as an integer, so a wrong mapping would silently misclassify saved questions.

Right now this code does four things with these enums. When it launches the correction check, it chooses a `readSheettype` from `totalCount`: one value when the count is exactly 1 and another otherwise. When it builds the display table, it classifies each question's `ScoringTypeEnum`. A remaining pipe in `correctAnswer` marks a multiple-answer question. An empty answer with a score of 0 is the "does not match" type. Everything else gets the default type. It filters mark categories with `entity.GetIsUsed(Attribute.問題設定, ...)` so that only question categories are kept. Finally, it builds `FormReading` in two places, passing the multi-sheet read type and the no-download-sheet type.

The problem is that the enum definitions have moved to new member names. The old identifiers used here (`WatchFolder`, `MultiReading`, `会う1`, `複数回答`, `会わない`, `問題設定`, `None`) no longer resolve. The other files touched alongside this one already use the new vocabulary: `normal`, `Skip`, `PluralMarkChoice`, `QUESTIONTABLE` and the others. This file has to follow.

My mapping is by meaning. For the single-sheet case in the confirmation launch I use `readSheettype.normal`. For the multi-sheet case, and for both `FormReading` calls that read answer-and-score sheets, I use `readSheettype.ansAndScoreSheets`. The download-sheet argument becomes `readSheettype_DownloadSheet.normal`. For scoring, the default becomes `ScoringTypeEnum.normal`, the pipe case becomes `PluralMarkChoice`, and the blank-with-zero-score case becomes `Skip`. The reset in the zero-score display loop also becomes `normal`. The question-category filter uses `Attribute.QUESTIONTABLE`.

I could instead keep the old names as aliases inside the enums. I'd rather not. Two names for one value make it harder to tell which member a switch or comparison means. The rest of the codebase is moving to the single new set of names anyway.

The real risk is the integer values. The code writes `(int)qset` into the ScoringType column, and that column is probably persisted. The Japanese comment already notes that multi-answer rows are saved as a particular numeric kind. So I still need to check that `normal`, `PluralMarkChoice` and `Skip` have the same underlying values the old members had. If they don't, existing saved settings would be read back as the wrong type. The same check applies to `readSheettype` values if `FormReading` or the confirmer compares them numerically. I also need to look at how `FormReading` treats `readSheettype_DownloadSheet.normal`. It has to give the same "no download sheet" behaviour the old `None` gave. Otherwise the early-return path around `WatchFolderPath`, which reports zero sheets read when it is false, could change. Some of the other files map several old scoring members onto the same new one, so the enum definitions deserve a careful read before I trust any mapping.

Tests should pin down the following:
- A `totalCount` of 1 and a larger count each produce the expected read type.
- An answer still containing a pipe yields `PluralMarkChoice`, and the displayed answer has the pipe replaced by a comma.
- An empty answer with a zero score yields `Skip`.
- An empty answer with a non-zero score stays `normal`.
- In the display pass, a row with a non-zero score and an empty answer is reset to `normal`.
- The integers stored for each scoring type match the values already in existing databases.
- The `QUESTIONTABLE` filter selects the same mark categories as before.